The window-result and focus-mode enum members are named inconsistently across UI panels. Examples are `Ok`, `CONFIRM_OK`, `UI_Ok` and `SELECT_YES`, and `LR`, `HOLIZONTAL` and `X_ONLY`. Callers should use a single canonical name for each result and each operation mode, so the panels read and compare consistently.

In AchievementResult, the callback from AchievementCategory.Create compares against `GameConstants.WindowResult.Ok` and closes with `Ok`. SetFocus passes `UIFocusableComponent.OperationMode.LR` and then sets `disableDefaultLRMove` on the component. Other panels use different names for the same ideas: `CONFIRM_OK`, `UI_Ok`, `Sussece`, `CANCEL` versus `Cancel`, and `HOLIZONTAL`, `X_ONLY`, `LEFT_RIGHT_ONLY_MOVE` and `SINGLE_HORIZONTAL`. Those last four all mean horizontal focus movement. The enums are being consolidated, so every caller has to move to the canonical members.

For this file, `Ok` becomes `WindowResult.OK` and `LR` becomes `OperationMode.HORIZONTAL`. Those are the same targets other horizontal-focus panels are using. The `None` branch and `disableDefaultLRMove` need no change. I'm not keeping aliases for the old names, because renaming at each call site keeps one name per value. The thing to watch is that `LR` really behaved as horizontal and that `OK` carries the same meaning AchievementCategory returns, or the close branch will silently stop matching. A test should check that an OK result from the category window closes this panel with OK.